When a user moves between products in the GHS module, or searches, deletes, saves or resets, the host's status strip is never told the current position or total. It can go stale or stay blank. Every navigation or change to the record set should update "record X of Y".

Today the module's navigation wrappers, GoToNextRecord, GoToFirstRecord and the rest, just forward to m_Form. The same goes for SearchDatabase, ClearSearchResults, DeleteRecord and SaveRecord, and for the reset path. None of them raises the static SetRecordCount event on MainControlBase. The host only learns the position if something else triggers it, which probably never happens. I'll add one private helper that calls setRecordCount with m_Form.RecordTotal and m_Form.RecordIndex. Every public entry point that can move the cursor or change the record set calls it after the form has acted. That includes the initial GoToFirstRecord when the database loads, so the strip is right from the start. Wrappers that return values need to capture the result first and then report.

The test should subscribe to SetRecordCount around a single GoToNextRecord. It unsubscribes in a finally block, because the event is static and a leaked handler would bleed into other tests. With two records loaded, moving from Acetone to Methanol should report Total 2 and Index 1, so the test pins down that the index is zero-based.